Several methods on the formats store have meaningless short names such as `ay`, `ami`, `v`, `amc` and `sl`. Callers that copy named styles between sheets cannot tell what they do without opening the store. The wanted outcome is for every call site to read self-explanatorily, with no change in behaviour.

In both places where a named style is carried onto a target sheet, the code first clears `NumberFormatId` to -1 and `IsHidden` to false. It then passes `obj.Name` through `Formats.ay` before calling `TryAddNamedStyle`. From that use, `ay` probably returns a style name that does not clash with existing ones, so I am renaming it `MakeUniqueStyleName`. The other cryptic members on the same store get the same treatment: `ami` becomes `GetNumberFormatId`, `v` becomes `ApplyStyleRecord`, `amc` becomes `AddColumnStyle`, and `sl` becomes `ColumnStyleCount`.

This is purely a rename. Arguments and call order stay exactly as they are, because the point is readability and not behaviour. Every caller has to move together, or the build breaks. That includes the pivot number-format readers, the color filter and the format-code index. The comment in the color filter still says "after amc" and needs updating. Existing tests that copy named styles should pass unchanged, and I would check that a copied style still gets a non-clashing name.